In the chip picker, switching the memory type leaves the previous manufacturer still selected, which can carry a stale vendor into the newly loaded list. The type change should start with no manufacturer chosen. The capacity label should also show only in Mb or Kb, never in bits.

Today OnTypeChanged reloads the vendor list for the new type (LoadFlashVendors when listType.SelectedIndex is 0) but never touches listMFR's selection. So the old index can point into a list it no longer belongs to, and any selection handler may fire against the wrong vendor. I reset listMFR.SelectedIndex to -1 first, before any list is reloaded. That clears the old choice without guessing a default. Any handler that runs on a -1 index probably still needs a look to confirm it tolerates it.

The capacity text uses UIInfo.Instance.IdleTimeout, which is an unclear name for a capacity. It currently has three branches: Mb, Kb, and a raw " bit" fallback below 1024. I fold the last two into one else that divides by 1024 and appends " Kb", and I fix the comment to match. Because the division truncates, any value under 1024 now reads "0 Kb". I still need to check whether such values can reach this path. Tests should pin down 2097152 giving "2 Mb", 1536 giving "1 Kb", and the result for small values.